In the Flipkart B2B sales import, a user who answers the questionnaire by saying they keep accounts without inventory still lands on the with-inventory mapping screen. Their report then goes down the inventory route, even though their Tally company has no stock items to match. They should instead get the plain sales screen, with sales vouchers made of ledgers alone. The column mapping should work just as it does today and be saved the same way. The with-inventory path should keep behaving exactly as it does now.

In the Flipkart B2B questionnaire handler, the else branch builds a FlipkartB2BFieldMappingWithInventoryForm from the settings and the loaded DataTable and shows it. As far as the lines go, this is the branch a user reaches after choosing no accounting with inventory, so that answer ends on the same inventory-based upload as the other path. The column mapping itself is correct for both cases. What is wrong is only the form that opens after loading: it should be a SalesForm of ledger lines, not the inventory upload.

Building a second mapping screen from scratch would duplicate the column handling. A flag passed into the with-inventory form would be another option, but it would tangle its logic. I'd rather add a small subclass, FlipkartB2BFieldMappingForm, with the same constructor. It overrides CreateUploadForm to return a new SalesForm built from ToSales(lines). That way the mapping, the saved mapping and the row parsing are all inherited unchanged, and only the final step differs. The handler's else branch then constructs the subclass instead. This rests on CreateUploadForm being virtual and ToSales, FileUtility, UiHelper and EntityMetadata being reachable from a derived class, which I still need to confirm in the base form. I also need to check that ToSales groups rows into one voucher per invoice, as the new class's summary claims. Because both forms share one saved mapping, a user who switches answers between imports should find the same columns pre-filled.

The branch that shows the inventory form for the other answer is outside this edit, so that path keeps its behaviour. The existing test, which runs through MarketplaceTests.SalesReport and expects the "Inventory does not exists in tally." message, should still pass unchanged.

For the test, I keep that existing SalesReport call and pull the report lines into a shared Func so both runs use the same CSV. A second Job writes the report, opens FlipkartToTallyForm and clicks btnFlipkartB2BSalesToTally. It checks rbNoAccountingWithInventory and answers with a voucher type, sales ledger, the CGST/SGST/IGST ledgers and a customer name. It then clicks btnNext and btnLoad and asserts that the result is a JaldeTix.SalesForm. The answers need a Dictionary, so the test file gains a System.Collections.Generic import. The sample rows include a misspelled SKU, which should not matter on the ledger-only route.